The image control can show a picture and carry frames, fiducial points and paths on it, but I cannot move the picture itself. Aligning two shots, or correcting a small offset and tilt, means leaving the tool. I want to shift the image content by a given number of pixels after turning it by a given angle about its centre. Pixels that come in from outside should be white. The frames, fiducials and paths should optionally follow the shift. Smooth (interpolated) or plain nearest-pixel sampling should be selectable. The display should refresh, with listeners told, when I ask.

Today the managed bitmap keeps its pixels in Bitmap64_, a 48-bit RGB store. It also keeps a display copy in Bitmap_ and a float view through BitmapF. The selectors live in Frames_, Fiducials_ and Paths_. Nothing moves or turns the pixel content. There is also no single call that drops the display copy and raises BitmapChanged, so every in-place edit would have to repeat that by hand.

I could draw the display Bitmap_ through a transformed Graphics, but that would work on the display copy rather than on the 16-bit-per-channel data. I will build a new Bitmap48bppRGB of the same Size and Resolution and fill it by inverse mapping. For each target pixel I subtract the shift and the centre, turn back by the angle, and add the centre again. That gives the source point. This way every target pixel gets exactly one value and there are no holes, which a forward mapping would leave. The centre is ((Width−1)/2, (Height−1)/2), so a zero angle and zero shift give back the image unchanged.

Sampling has two modes. Without interpolation I round to the nearest source pixel and clamp at the upper edge. With interpolation I read the four neighbours from BitmapF, mix them bilinearly, and convert the ColorF back to Color64 with full alpha. Both the neighbour indices and the fractions are clamped, so points near the border do not read out of range. A source point counts as outside when it lies beyond half a pixel past any edge. That keeps edge pixels whole under a pure integer shift, and everything further out becomes white. Color64 needs a white built from ColorChannelMax for that.

When Selectors is set, frames and fiducials are offset by (dX, dY) and non-null paths are moved with MoveBy. They move by the shift only, not by the rotation, and the doc comment must say so plainly. Translate only replaces Bitmap64_ and, with Selectors set, moves the selectors. It does not refresh anything itself, so the caller can batch edits and then call the new BitmapUpdate. That method disposes and clears Bitmap_ and raises BitmapChanged only when asked to.

Alongside this, I am adding a few small helpers elsewhere: an explicit Color to Color64 conversion, a single-channel ToColorsRGB, and an IsNotNull check for BitmapManaged. I still need to check whether callers that now rebuild the display by hand should switch to BitmapUpdate.

Tests should pin down the following. Zero shift and zero angle give an identical image. An integer shift moves the pixels exactly and fills the uncovered band white. A 90° turn of a small asymmetric image puts the pixels where expected. A half-pixel shift with Interpolate averages neighbours, while the nearest mode does not. The selectors move only when the flag is set. BitmapChanged fires from BitmapUpdate only with RaiseEvent, and Bitmap_ is cleared either way.